The autocomplete box leaks and misbehaves over time. Once it has been shown, its host window keeps it alive even after it leaves the visual tree. Each time its setup runs again, it subscribes once more to the window and application events, so the popup repositioning and deactivation handling pile up. Separately, edit-distance search sorts whatever the inner list already shows instead of the box's own items, and it overwrites any binding on that list. The box should clean up after itself when unloaded, subscribe only once, and sort from its real items without breaking bindings.

Right now the setup path near the popup and list box configuration looks up the hosting window with Window.GetWindow and wires three things inline. It adds a lambda to window.LocationChanged that nudges _popup.VerticalOffset up and back so the popup re-places itself. It adds a lambda to window.Closing that removes CurrentOnDeactivated from Application.Current.Deactivated. It adds CurrentOnDeactivated to Application.Current.Deactivated. Neither lambda is ever removed, and both capture the control, so the window holds the control for as long as the window lives. Every time that setup runs again, another copy of each subscription stacks up. Deactivated is only released when the window closes, so a control that is unloaded while its window stays open remains rooted by a static-lifetime event.

I will turn the lambdas into named methods, Window_LocationChanged and Window_Closing, so they can be unsubscribed. The wiring goes into one attach helper and one detach helper, with a _window field recording what is currently hooked. The attach helper always detaches first, which makes repeated calls idempotent. That lets the existing setup path call it without adding duplicates, and it lets a Loaded handler call it too. An Unloaded handler detaches. I prefer tying this to Loaded/Unloaded over relying on Window.Closing alone, because unloading is the point at which the control actually leaves the window, and it covers a control that is removed or moved while the window stays open.

A few edge cases need care. If GetWindow returns null on Loaded, nothing is attached, and detach does nothing because _window is null. Closing still removes the Deactivated handler, and a later Unloaded removes it again, which is a harmless no-op. The window events themselves are released by Unloaded, or by the next attach. When the control is re-parented into another window, Unloaded followed by Loaded rebinds it to the new window. I also need to subscribe Loaded and Unloaded in the constructor next to IsVisibleChanged.

The second problem is in the edit-distance branch. It calls CustomValueSort on _listBox.ItemsSource and assigns the result straight back. Each search therefore sorts the output of the previous search rather than the full item set. The plain assignment also replaces any binding on the list box's ItemsSource. I will sort from the control's own ItemsSource instead, which is probably the full source the host provides. The result goes in through SetCurrentValue on ItemsControl.ItemsSourceProperty, so an existing binding survives.

Tests should cover several points. Loading, unloading and reloading the control must leave exactly one LocationChanged handler and one Deactivated handler active. An unloaded control must become collectable while its window stays open. Moving the window must still nudge the popup. Two successive edit-distance searches must each sort the full source, and a binding on the inner list's ItemsSource must remain in place afterwards.